Area skills pick the wrong characters. A cone-shaped attack, such as an enemy's area skill or a player's sweep, does not open in the direction the attacker is facing. Its direction depends on where the attacker stands relative to the world origin, so the same attack hits different characters depending on map position. A character whose body carries more than one collider is also returned more than once, so it takes the damage and effects of a single cast several times. Cones should open toward where the attacker faces, and each character should be hit at most once per cast.

Both area helpers loop over the colliders that Physics.OverlapSphere returns. For each collider they resolve the CharacterStatsBaseClass through the parent NetworkObject and filter by valid type. GetCharactersInAOE then measures the angle between ownPosition.normalized and the vector to the target. ownPosition.normalized is just the direction from the world origin to the attacker, not a facing, so the cone points outward from the origin. Nothing stops the same stats object from being added again when a second collider on the same character resolves to it. GetCharactersInAOEFromTarget has the same duplicate problem.

The helper has no facing information, so the fix is to have callers pass it in. I'll take a forward vector as a new parameter and measure against it. The function could try to find a transform of its own, but it only receives positions. The callers already know the right transform: EnemyCombat can pass its movement transform's forward, and PlayerCombatClass can pass the PlayerMovement transform's forward. GetTargetWithLowestHPBelowThreshold uses 360 degrees, and the `angle >= 360` check skips the angle test, so any direction works there, for example Vector3.forward. For duplicates, I'll skip a target already in hitTargets in both helpers. A linear Contains is fine for lists this small. I'll also measure direction from the collider's transform rather than the stats object's transform. The stats component probably sits on a root that doesn't follow the moving body, while the collider does.

The enemy side needs matching work. EnemyCombat runs ExecuteSkillEffect per target, and HandleEffect applies and removes effects on the enemy itself. Those self effects should happen once per cast, so only the first target should trigger them. Skills are currently shared instances from the ScriptableObject, so each enemy should hold its own copy. Otherwise cooldowns leak between bears using the same skill set.

A test should place a player with two colliders on its body inside a bear's cone and check that it takes the skill's damage exactly once per cast. A second player behind the bear should take nothing, even if the bear stands far from the origin. The bear's self effect should be applied once per cast, not once per target. The priority test should still hold with a second bear of the same skills spawned far away.